The helper that adds a row for an OLM item takes the target grid as a parameter, but that parameter is named exactly like the form's own grid. Anyone reading or extending the method cannot easily tell whether rows go to the grid passed in or to the form's grid. A later edit could quietly write to the wrong one. The method should read unambiguously: every row it creates, for every item kind and for mail, goes to the grid the caller supplies. Behaviour otherwise stays the same, including the cross-thread handling.

AddOlmRow takes a MapiMessage, the OlmFolder it came from, and a DataGridView parameter called dataGridView1. It branches by item kind: notes, appointments, contacts, tasks, a branch with start and other date columns, and finally mail. Each branch builds a safeUpdate (or safeUpdateMail) lambda. The lambda calls Rows.Add on that grid, fills cells such as Subject, Created, Start, JobTitle, and sets row.Tag to the message. It then checks InvokeRequired and either calls Invoke with the lambda or runs it directly.

The problem is the name. dataGridView1 is the default name the designer gives the first grid on a form, so the form very likely has a field with that name too. Inside the method the parameter shadows that field. The code works today only because every reference binds to the parameter. That is fragile. A reader has to stop and work out which grid is meant. If someone later moves a lambda into a helper, or drops the parameter, the same text silently binds to the form's field. It still compiles, and rows land in the wrong grid.

I'll rename the parameter to grid. It is short, says what it is, and cannot collide with a designer field. Another option is to drop the parameter and always use the form's grid. I'm rejecting that because the signature deliberately accepts a grid, and callers may pass different grids for different views. Prefixing references with this. would not help either, since they refer to the parameter, not the field. Renaming the parameter is the change that removes the ambiguity without changing behaviour.

Every use inside the method has to change in the same step: Rows.Add, the Rows indexer, InvokeRequired, and Invoke. That applies in all five item-kind branches and in the mail path near the end. The edge case I care about most is a reference I miss. With the parameter renamed, any leftover dataGridView1 in the body would still compile against the form's field, probably, and would route that branch's rows to the wrong grid with no error. So after editing I'll search the method body for any remaining dataGridView1. That includes lines between the lambdas, such as counters or progress updates, which I'll check rather than assume are clean. The lambdas capture grid by closure exactly as they captured the old parameter, so the Invoke marshalling is unaffected.

Call sites pass the grid positionally, so they should need no change. I'll still check for any named-argument call that spells out dataGridView1:, because that would stop compiling. The exception handling around the method and the lblProgress refresh code nearby don't touch this parameter.

A test should pin down that rows go to the grid supplied. Call AddOlmRow with a fresh DataGridView that is not the form's main grid. Give it the expected columns and one message of each kind the method handles. Then assert that the supplied grid gained exactly one row per call, with Tag set to the message and the Subject cell filled. Also assert that the form's own grid is unchanged. A second case should call it from a worker thread after the grid's handle exists. That confirms the InvokeRequired path still adds the row to the same supplied grid.